Saving several custom inverters in the Wechselrichter database editor goes wrong. The first one gets an empty article number, and later ones do not get distinct numbers, so editing may load the wrong entry, including under an English UI. Each custom inverter should get its own non-empty article number.

Today strWRNummer starts empty and intBereich starts at -10. With an empty user database, intBereich becomes -9 after the increment. The guard (intBereich > 0 or a non-empty list) then fails, so the first inverter is saved with "" as its number. Later, the number is only the bare digits. Reading it back with Artikelnummer.Split("_"c)(2) throws, and the empty Catch swallows it. The maximum therefore never rises, and new entries get a fixed value like "-9" instead of distinct numbers. I'll start strWRNummer from the prefix str_BenutzerdefinierterArtikel and start intBereich at 0. Then the first entry gets 1, and the split can recover the counter. I still need to confirm the resource value puts the counter at index 2, and that it is the same in every culture. I'll also write the catch as System.Exception to be explicit.

Tests should save three inverters into an empty database and check for three distinct non-empty numbers. They should also check that editing under en-GB loads the chosen entry.